RedPackOkPanel, RecruitPanel and RecruitItem reach their own Transform and GameObject through the redundant `base.transform` and `base.gameObject` prefix. Nothing in these classes hides those properties, so the prefix adds nothing. It clutters the lookup and show/hide code and doesn't match how most Unity scripts are written. The ask is to write plain `transform` and `gameObject` in these panels so the code reads like ordinary MonoBehaviour code. Behaviour must stay exactly the same: the same child lookups by path, the same sibling ordering, and the same activation and deactivation.

In RedPackOkPanel, Init resolves its child UI elements with `base.transform.Find(...)` using paths under "Bg/RedEnvelopeVessel", for example "txt_Title", "RedEnvelopeImg/Text" and "btn_DoubleReceive". It then calls GetComponent on each result. SetInfo calls `base.transform.SetAsLastSibling()` and `base.gameObject.SetActive(true)`. The two click handlers each end with `base.gameObject.SetActive(false)` after their callbacks and ADManager cleanup. RecruitPanel follows the same pattern in its open, Find and Close methods, and so does RecruitItem in its Find block. The `base.` qualifier is redundant because these classes derive directly from MonoBehaviour and, as far as I can tell, declare no member called `transform` or `gameObject`. With no such member, the unqualified name binds to the same inherited Component property.

One alternative would be to cache the Transform in a field and reuse it. That changes the structure and adds state, and the goal here is only readability. I'll keep it as a straight token-level substitution. Every path string, every GetComponent type argument and the order of statements stay untouched. In RecruitPanel, that includes the IsMainPanel flag set before activation and the one in Close.

The one edge case worth checking is whether any of these classes, or a partial declaration elsewhere, defines its own `transform` or `gameObject` member. If one did, dropping `base.` would silently rebind to it. I'll search the classes before editing. If the search finds nothing, the compiled behaviour should be identical. Other MonoBehaviours in the project probably use the same `base.` style. This task covers only these three classes, so I'll leave the rest alone rather than widen the scope.

No logic changes, so a test only has to confirm parity. Opening RedPackOkPanel through SetInfo should still bring it to the front and show it, and it should still fill in the title and amount text. Clicking either button should still hide it once the click is accepted. The recruit panel should still find its close and recruit buttons and its content transform. Each recruit item should still resolve all seven child components without a null reference.